WidgetScenario's tear-down terminates the widget's folder whenever the folder isn't the shared "widgets" folder. That happens even when the scenario was handed an existing widget or a system widget it did not remove, so folders other tests rely on disappear. Tear-down should only clean up folders of widgets this scenario itself created and removed.

Right now the folder clean-up in TearDown runs for any non-null Widget whose Folder.Id is above 0 and whose folder name isn't "widgets" in any case. It doesn't check whether the scenario created the widget. It also doesn't check whether the widget is a system one that the earlier block probably leaves alone. So a test that passes in an existing widget, or sets IsSystem with a folder it made, loses that folder at tear-down even though the widget itself stays Active. I'll guard the folder block with widgetCreated in front of the existing conditions and !Widget.IsSystem right after the null check, so the folder goes only alongside a widget this scenario actually removed. The null-Folder behaviour, where the catch swallows the exception, stays as it is.

The test should check two things. First, a system widget in a folder created through FolderBOScenario keeps that folder Active, and tearing down a scenario wrapping the existing widget keeps both the widget and the folder Active. Second, a plain created widget in a "Widgets" folder still leaves the shared folder Active.